When the bank suspense editor opens with an existing list, the Count column stays empty rather than showing how many bank statement narrations match each keyword. Separately, a row the user has just typed into the new-row line can be dropped when Apply is pressed. Both should work.

When a list is passed in, the code builds suspenseTable with AiBankSuspenseHelper.GetTable and stops there. So the Count column is never filled for the loaded rows. The fix is to loop over suspenseTable.Rows once after loading and set Count to BankSuspenseTable.CountNarrationMatches(bankStatementTable, NarrationKeyword). I pass the keyword with a null-conditional ToString so a null keyword doesn't throw; a DBNull keyword is not null, and its ToString gives an empty string. What the helper does with a null argument still needs a look. I compute the counts here rather than inside GetTable because that helper doesn't take the statement table.

In btnApply_Click, dgvBankSuspense.EndEdit commits the edited cell, but a brand-new row can stay pending in the currency manager. In that case GetEntity never sees it. Calling BindingContext[suspenseTable].EndCurrentEdit() after EndEdit pushes that row into the table. A test should cover both cases: the counts are correct right after load, and a freshly typed row ends up in List after Apply.